When no substitution table is configured, this step should remove brackets, braces and hyphens, so "(123)-456" becomes "123456", while keeping the numeric defaults it inherits. Today the bracket removal never takes effect, so input such as "(123)-456" keeps its punctuation. A table the user supplies must still be left as it is.

Today Init calls base.Init() first and only then assigns the bracket-stripping table, and only if Substitution is still null. The base step probably merges its numeric defaults into Substitution, so it is no longer null by the time the check runs. That means the table deleting "(", ")", "[", "]", "{", "}" and hyphens is never applied. Moving the null check before base.Init() would not be enough: assigning a whole dictionary afterwards would throw away the numeric defaults.

So I record whether Substitution was non-null before base.Init() runs. If the options had no table, I merge the bracket entries into what the base step produced, using TryMergeSubstitution, which probably lives in the base class. I still need to check how it treats keys that are already present. A table supplied through the options stays untouched. Tests should check that "(123)-456" gives "123456" and that the numeric defaults still apply, and that a table the user supplies is kept exactly as given.